When exporting the selected rows, a row that is not a Szamla (invoice) shows a warning but is still put into the export. The warning suggests the row is rejected, yet it is not. Such rows should be warned about and left out, so the export holds only invoices.

In the export loop, each selected item is tested with `szamla is Szamla`. When the test fails, `MainWindow.eya` shows a message built from `TipusNev()`, two `ImageToken.ChangeDatabase` strings and `SorszamTeljes`. Control then falls through to `szamlak.Add(szamla)`. So the non-invoice row lands in the list handed to the exporter anyway. The summary comment even records this "still exported" behaviour. The fix is to skip to the next item with `continue` right after the message. I keep the per-row warning and do not abort the whole export, so the other valid invoices are still written. I also update the summary comment to say such rows are left out.

One edge case needs a look. If every selected row is a non-invoice, `szamlak` ends up empty. I should check what the exporter then does, probably an empty file. A test should select a mix of rows and check two things: a message appears for each non-invoice row, and only the Szamla rows are passed on for export.